The nemesis-relation cutoff is hardcoded as 0.9f in two places in card18, where non-player countries are counted for a bonus. This threshold should come from the game's shared nemesis-relation value, so the card stays consistent if that value is tuned.

card18 counts every non-player country whose `relation` is at least 0.9f into `bonus`. It does this in two places that must agree: one near the start using `GlobalVars.pl`, and one inside a later block that re-fetches `GlobalVars.dm`. The 0.9f is a bare literal that duplicates the game's nemesis threshold. If the threshold is retuned elsewhere, this card would quietly use a different cutoff, and the two copies in the card could drift apart too. The same cleanup runs through the project: literal 43 country counts, 4 scenarios and raw tick divisors are all being replaced with named sources.

I'll compare against the shared nemesis value on `GlobalVars`, keeping `>=` so a country exactly at the threshold still counts. I won't add a local constant, because that would just be a second copy. Other cards and scripts that test relation against 0.9f probably need the same treatment, which still needs a look. A test should confirm that a country exactly at the threshold is counted, one just below is not, and player countries are never counted.